Ads never actually appear. The small banner on the menu stays hidden, and no interstitial or video plays at level start, pause, finish or fail. Unity video ads are also never set up when the ad manager initializes. The respawn panel's "video not available" warning never clears on its own. Players who have not removed ads should see these ads at each break, and players who have removed them should still see none.

Right now ShowSmallAdmobBanner, ShowInterstitial, Show_Unity_Admob and showRespawnWarning have empty bodies. The initializer calls MobileAds.Initialize but never sets up Unity Ads, so Advertisement.IsReady would never report a video as ready. I'll add an InitUnityAds call right after the AdMob initialization. In the banner and interstitial methods I'll use the same guard the initializer already uses: ADSUNLOCK equal to 0, which is also what an unset key returns. The banner also needs SmallBannerOnceLoaded and CheckInitialization, and the interstitial needs CheckInitialization plus interstitial.IsLoaded().

CheckInitialization sits in the condition so that a launch made offline gets its ad setup on a later call, instead of staying uninitialized. Show_Unity_Admob first tries the Unity "video" placement and falls back to ShowInterstitial, so a break can still show a loaded interstitial when no video is ready. showRespawnWarning only has to hide GamePlay.instance.videoNotAvailable; the level test expects that warning to be gone after the wait.

Elsewhere, the store reward path has to clear respawnReward and coinsReward before it sets storeReward, because a flag left over from a level would be checked first. Tests should cover the banner on launch, an interstitial after level start, and a video on pause, finish and fail. They should check that no ad plays once ads are removed, that an offline launch recovers later, that the store reward still gives coins after a level video, and that a skipped video gives nothing.